LoadLotaAsset.LoadAssets breaks when no master object is present in the scene, for example when the loader is used standalone. Instead of failing, the loader should notice there is no master, run its own fade-in and then load the assets as usual.

Right now LoadAssets always calls fadeInOutMaster.FadeInFadeOutExist() to decide whether to start its own fade. If fadeInOutMaster was never assigned, because no master exists in the scene, that call fails before anything loads. The intent stated in the comment is that the loader fades on its own only when neither the master nor this object is already fading. A missing master should count as "not fading" and not be treated as an error.

The smallest fix is to guard the master check inside that same condition. If the master is missing or isn't fading, and fadeInOutInstance is null, we instantiate our own fade. Otherwise we load straight away as before. I'm using the Unity implicit bool on the reference, so a destroyed master also counts as absent, not just a null field. The else branch is unchanged. A test should destroy the master, build a fresh loader and call LoadAssets. It should check that the fade runs and the usual load output appears.